The login script reaches the loading panel through a needless hop: it asks an object that is already a GameObject for its own gameObject before toggling it. This noise makes the code look as if the panel were a component. It should read plainly, with the panel hidden and shown exactly as now.

The setup method that runs before Start hides m_LoadUIPanel, and LoadScenes shows it before starting the Load(2) coroutine. Both go through m_LoadUIPanel.gameObject.SetActive. SetActive exists on GameObject, and m_LoadUIPanel is a GameObject, so its gameObject property just returns the same object. I call SetActive on the field directly at both sites. Behaviour stays the same: hidden at startup, shown when loading begins. An unassigned or destroyed panel probably fails the same way either way. I leave the GameObject.Find lookup for m_SureBtn alone. It is fragile, but that is a different problem.

This is one part of a wider cleanup of redundant indirection. Enemy drops its goo alias and the .gameObject on m_HpBarGo. PlayerInfo drops its redundant EquipmentSlot cast. Slot drops its duplicate ItemUI variable. A check only needs to confirm that the panel starts inactive and becomes active when LoadScenes runs.